The interpolation step in the geometry solver uses placeholder local names (num, num2, num3, value) that hide what each quantity is. It should read clearly as a range, an offset, a ratio and a step, with identical behaviour, so that future maintainers can follow it.

Right now the block takes the coordinate-sum difference between upper and lower as num. It takes this point's sum minus lower's as num2, and divides them into num3. It then scales the vector from lower.Location to upper.Location by that ratio and resolves at lower.Location plus the scaled vector. The existing comment already warns that equal neighbour sums make the divisor zero, giving an infinite or NaN ratio. I leave that behaviour alone: this is a readability pass, not a fix, and the method still sets result to true.

I rename the locals to sumRange, sumOffset, ratio and step. The arithmetic, including the order of subtraction and the in-place scaling, stays exactly as it is. The companion renames elsewhere (k1/k2, angle, tMiddle and similar) follow the same aim. A test should pin down that, for a point whose sum lies between its neighbours, the resolved location is unchanged from before.